Opening the credits screen currently earns nothing, even though a credits achievement exists in the achievement set. Players who watch the credits should unlock it and see the usual achievement popup while still on the credits screen. The behaviour should also be covered by a test.

Today the Credits scene, built in Scenes, only lays out its content and a jumpToMainMenu button that Escape can trigger. Nothing in it calls into the achievement system, and it has no achievement banner. So even when ACHIEVEMENT_ID_CREDITS exists, it is never posted from that scene, and no popup could show there anyway. I'll add a small CreditsScreen component on the scene root. Its Start calls AchievementValues.instance().watchedCredits(), so the unlock happens when the scene comes up, not when the player leaves. That method and the mapping from it to ACHIEVEMENT_ID_CREDITS still need checking, and I need to confirm what the popup text says. I'll also build the AchievementBanner into the scene so the unlock becomes visible.

The test starts the engine, loads bootstrap and broadcasts "uiStartGarroza". That message probably routes to Credits, so I should confirm the mapping. After running 3 seconds the test asserts three things. The loaded level is "Credits". The posted value for ACHIEVEMENT_ID_CREDITS is 100. The AchievementPopup text contains "credits".